In the on-screen message drawing code, the local GUIStyle for the main white text is named `fontStyle`. The same name is used for the GUIStyle property it sets (`fontStyle.fontStyle = FontStyle.Bold`), which reads confusingly. Rename the local to something clearer. The drawn message, its shadow and how it looks must not change.

While `messageTimer` is above zero, the code builds a GUIStyle for the message text: size 40, white, bold, centred. It then copies it into `shadowStyle`, recolours the copy black, and draws the shadow 2 pixels down-right before drawing the white label over it in a 400 by 200 rect centred on the screen. The trouble is only the naming. Because the local is called `fontStyle`, the bold line reads as `fontStyle.fontStyle = FontStyle.Bold`, with the same word three times. That makes it hard to tell the variable, the property and the enum apart.

I'll rename the local to `textStyle`, which also sits well beside `shadowStyle`. Every use inside this block has to follow the rename: the four property assignments, the copy constructor that builds `shadowStyle`, and the final `GUI.Label` call. The variable is local to this block, so nothing outside should depend on it. Since behaviour is unchanged, a test only needs to confirm that it compiles and that the message still draws white and bold with its black offset shadow.